Reading radar times from the Excel sheet crashes when a row has an empty cell in the second column, for example a blank or trailing row in the used range. Such rows should be skipped quietly, so that the remaining valid timestamps are still collected.

The loop walks over every row of Sheet.UsedRange, takes Value2 from the second column and calls ToString(CultureInfo.InvariantCulture) on it before TryParseExact. When the cell is empty, Value2 is null, so that call throws a RuntimeBinderException. TryParseExact never gets to reject the row. Value2 comes back as dynamic, so the call is resolved at runtime, and that makes the null easy to miss.

I want to keep the parse as it is and make the null flow through instead. Using a null-conditional call turns an empty cell into a null string. Casting to string keeps the dynamic dispatch from selecting an overload we don't want. TryParseExact then returns false for null, and the row is skipped like any other text that fails to parse. I prefer this to wrapping the loop in a try/catch, because a catch could hide real COM errors. A test should include a sheet with blank rows in between and at the end, and check that only the valid times end up in Tijden.